The per-measure average beside each row's ActualScore comes out wrong when an employee has more than one weighted score for the same measure within a single appraisal plan: every score is summed, but the total is divided only by the number of plans, so the average is inflated. The average should be the sum of the scores divided by how many scores there are.

Right now the cross apply over #temp sums TAppraisalDetailWeightedScore for the matching employeeid and MEASUREID. It then divides by COUNT(distinct bb.APPRAISALPLANID). The numerator counts every row, but the denominator counts distinct plans. When a plan holds two rows for the same employee and measure, the sum grows but the divisor does not, and the result overstates the average. A plan id that is NULL is also left out of a distinct count. If every matching row had a NULL APPRAISALPLANID, the divisor would be zero, which contradicts the summary comment's claim that it is never zero.

Dividing by COUNT(*) makes the divisor count exactly the rows that feed the SUM. The earlier example still holds: 6.00 and 8.00 in two plans give 14.00 / 2 = 7.00. The zero-divisor argument in the comment now really holds, because the outer row of a always matches itself. I'll update the summary so it says the divisor is the number of those scores, not the number of distinct plans. A test should cover two rows for one measure in the same plan and one row in another plan, and confirm that the average equals the plain arithmetic mean of all three.